The loop in the settings page that builds the customer-service phone rows uses cryptic array names, `tta` and `tet`, for the split pieces of `mc.ServiceTel`. Anyone maintaining it has to work out what they hold. Please give them names that say what they contain, so the parsing of the `#`-separated entries and their comma-separated name and number is easy to follow. The rendered HTML should stay exactly the same.

Right now, when `mc.ServiceTel` is not empty, the code splits it on '#' into an array called `tta`. For each entry it splits again on ',' into `tet` and skips the entry if that has fewer than two parts. Otherwise it appends a table row to `TelStr`, with the HTML-encoded `tet[1]` as the service name and `tet[0]` as the phone number. The logic is fine, but the names hide the structure. I'll call the outer array `tels`, since it is the list of phone entries, and the inner one `tel`, since it is a single entry's number and name.

This is a rename only. The split characters, the length check, the index order (number at 0, name at 1), the encoding and the markup all stay as they are. Both arrays are local to this block, so nothing outside it needs to change. A check should confirm that the page's output for a sample `ServiceTel` value is byte-for-byte the same before and after, including that entries with no comma are still skipped.